The part-type constants used when loading label layouts and building their controls have names that do not describe the parts they stand for. Code 11 is called PartsText, 31 is PartsBarcode, 36 is PartsImage, and so on, yet these codes do not appear to be those parts. Anyone reading the creation or serial-number logic is misled about which control a code produces. Each part-type code should carry a name that says what the part actually is. The numeric codes stay exactly as they are, so existing saved layouts keep loading into the same controls.

Today the code reads part-type integers from mainWindow.parts and compares them against constants in PartsProperty.PartsClass. In the label-building loops, type 0 ends the scan of a row, and a type equal to PartsNumberKirikae (57) triggers a GetIntData call on field 17 to fetch digit count, initial value and type. CreateParts turns each code into a control: 11 to PartsUnit11, 12 to PartsUnit12, 13 to PartsUnit13, 16 to PartsUnit16, any of 31, 32 or 33 to PartsUnit31, 36 to PartsUnit36, 41 to PartsUnit41, 42 to PartsUnit42, 43 to PartsUnit43, and 57 to PartsUnit57. The dispatch works. The problem is the names. PartsText, PartsNumberTate, PartsKijiCount, PartsCutLine and the others probably do not match what those controls are, so reading CreateParts gives the wrong picture.

I am renaming the constants in PartsClass and leaving every value as it is: 11 becomes PartsLine, 12 PartsRectangle, 13 PartsCircle, 16 PartsImage, 31, 32 and 33 become the vertical, horizontal and clockwise text types, 36 PartsSymbol, 41 PartsBarcode, 42 PartsBarcodeVertical, 43 PartsQrCode, and 57 PartsSerialNumber. I could instead add new names next to the old ones, or put comments on the existing constants. I prefer not to, because leaving the misleading names in place lets new code keep using them. Renumbering the codes is also out, since the integers are what GetPartsType returns and what saved layout data holds.

The tricky part is that two names stay in use with different values. PartsImage moves from 36 to 16, and PartsBarcode moves from 31 to 41. Any reference I miss will still compile and will quietly compare against a different code. So every use of PartsClass in the project needs a look, not only this file. Here, each comparison has to move to the new name with the same value. That means the three serial-number checks become PartsSerialNumber, and each branch in CreateParts keeps building the same PartsUnit class it builds now. For example, the branch that builds PartsUnit16 now tests PartsImage, while the branch that builds PartsUnit36 tests PartsSymbol.

Other behaviour must not change. The break on type 0 stays. The field index 17 and the out parameters of GetIntData stay. The grouping of 31, 32 and 33 into PartsUnit31 stays. CreateParts still leaves w null for any code it does not handle. Other files that use these constants, such as property panels or save and load code, probably need the same careful renaming. I will check them rather than assume.

A test should check that each numeric code from 11 through 57 still gives the same control type it gives today, including all three of 31, 32 and 33 giving PartsUnit31. It should also check that a layout containing type 57 still triggers the field-17 read in both tab loops and in the per-tab pass. A separate assertion on the constant values would catch anyone later reusing PartsImage or PartsBarcode with their old meanings.